The material summary (材料汇总) has commands to replace a summary row by another material, one for the contractor-supplied main materials and equipment list and one for batch replacement. They should swap the chosen row's material into that row and into all its underlying lines. Today the replacing material's pricing and type details never reach the summary item. Replacement needs to carry them over so the summary stays consistent after the swap.

The summary item class in the 材料 model currently holds identification fields and a nested item reference (_dwZyClSbItemPlus). It has no place for the replacing material's tax-inclusive market price, tax rate, risk coefficient, packing coefficient, market price, or own-material type name. So a replace operation has nowhere to write those values. I want to add plain auto-properties: SjHsj, Shuil, Fxxs, Bzxs, Jg as doubles and TypeName as a string, covering 供材, 定设, 甲供, 暂估主材 and 乙供. That is the simplest carrier. Routing the values through the nested item probably couples replacement to a different structure.

The replace logic and the dialogs live elsewhere and still need a look, to confirm they populate these fields. Tests should pin down two things. After replacing 中砂 with 粗砂, no 中砂 lines remain and both lines carry BH 0403002 and DJ 90. The undo entry name should also start with "替换材料(1条被替换.".